The PDF documents and reports each hard-code the same handful of look-and-feel values: the font family "Lato", the body text colour "#202020", the muted grey "#666666" for labels, hints and footers, the rule colour "#C8C8C8", and the zebra shade "#F5F5F5". These literals are repeated across the business document, the positions table, the month overview, the year report and the open-items report. Changing the typeface or a grey means hunting down every copy, and any copy that is missed leaves the documents inconsistent. I want these shared values defined once and used everywhere, with the rendered output unchanged.

Right now `BusinessDocument` sets its page default style with `FontFamily("Lato")` and `FontColor("#202020")`. It then uses "#666666" for the company address line, the small underlined sender line above the recipient, the label column of the info block, the "Site:" span, the optional-total note, the GiroCode notice, and the footer's page number and four-column text. It uses "#C8C8C8" for the following-page header border, the borders on the deductions sum row of the final invoice, and the footer's top rule. The other renderers repeat the same literals: the month overview, the year report, the open-items report, and the zebra and long-text colours in `PositionsTable`.

This is not a bug in the output. It is duplication. The values make up one visual identity but live as dozens of independent strings. A designer asking for a slightly darker grey would turn into a search-and-replace across five files, and a missed "#666666" would make one footer look subtly off. So I name the values once on `TemplateStyle` as `Font`, `TextColor`, `MutedColor`, `LineColor` and `ZebraColor`, and reference those names everywhere.

The code offers another home: the per-document `_style` object, which already carries `Accent`, `FontSize`, `SmallFontSize` and `ZebraRows`. I keep these values as static members on the type rather than instance settings for two reasons. First, nothing needs to vary them per template today. Second, the reports (`MonthOverviewReport`, `YearReportDocument`, `OpenItemsReport`) probably do not get a `_style` instance at all, and threading one through them is more churn than this task needs. If configurability is wanted later, it can move onto the instance then.

Some literals are deliberately left alone. The "#FFFFFF" for non-zebra rows stays literal, because it is the plain background rather than a themed grey. The font sizes such as 6.5f, 7, 8 and 8.5f stay as they are, since they are layout decisions local to each spot. `Colors.Red.Darken3` for overdue open items also stays. Only its fallback "#202020" becomes `TextColor`, which keeps non-overdue rows identical to the default text. `OpenItemsReport` sets no default font colour, only the family and size. I switch just the family and do not add a colour, so its default text behaviour does not change.

The one real risk is a typo in a constant that silently shifts every document. The new members must hold exactly the old values: "Lato", "#202020", "#666666", "#C8C8C8" and "#F5F5F5". I also need to check that `TemplateStyle` is reachable from the public report classes. Some of them are public while `BusinessDocument` is internal, so the members need suitable visibility. And the font registration elsewhere probably still registers Lato under that family name, which must keep matching `Font`.

For tests, I want a small assertion that pins each `TemplateStyle` value to the literal it replaces, so the refactor is provably output-neutral. If there are existing render snapshot tests for an invoice, a month overview and an open-items report, they should pass unchanged. A grep-style check that no "#666666" or "#C8C8C8" remains in the renderers would help keep new duplicates from creeping back in.